The tax calculator's working variables have names that say nothing about what they hold, which makes the ICMS, PIS and COFINS routines hard to read and review. In the ICMS routine, `val` holds a percentage converted to a fraction and `num` holds a base-reduction multiplier. In the four PIS/COFINS routines (NFe/NFCe and SAT), `text` holds the CST code. These should be renamed so each name states its role. The calculation results must stay exactly the same. This matters because these routines encode fiscal rules that are easy to get wrong when the code is edited.

In the ICMS routine, two locals do most of the work. `val` is reassigned over and over to some percentage divided by 100m: `N16_pICMS`, `N17b_pFCP`, `N19_pMVAST`, `N22_pICMSST`, `N23b_pFCPST`, `PercentualIcmsDeson_N28a`, `N36_pICMSEfet` and `N29_pCredSN`. Each value is then multiplied into a base. `num` always receives the result of `RetornarMultiplicador()` on a reduction percentage (`N14_pRedBC`, `N20_pRedBCST`, `N34_pRedBCEfet`). In the desoneration "por dentro" formula both meet in `1 - (val * num)` and `1 - val`. The generic names hide which operand is a rate and which is a share of the base kept, and that distinction is exactly what a reader has to check.

I'll call them `fracao` and `multiplicador`. `multiplicador` matches the helper's name, so it reads directly as "the multiplier from RetornarMultiplicador". `fracao` says a percentage has already been turned into a fraction. I'm not splitting `val` into a separate variable per tax. That would be more explicit, but it touches every block's structure and risks behaviour drift. A one-to-one rename keeps each reassignment exactly where it is today. `d` stays as is. It's an intermediate for the ST base and the ST tax, and renaming it isn't needed for this pass.

In the PIS and COFINS routines, `text` starts as "07" and is overwritten by `info.Situacao` when that is non-empty. It is then written to `Q06_CST` or `S06_CST` and tested with `In(...)` or `==` to choose a branch. Naming it `cst` makes those branch conditions self-explanatory. All four routines (`CalcularPisNFeNFCe`, `CalcularCofinsNFeNFCe`, the SAT PIS one and `CalcularCofinsSat`) share the pattern, so I'll rename all four for consistency. The SAT variants mix `cst.In("03")` and `cst == "03"`; I'll leave that mix alone because it has no effect on behaviour here.

The risk in a pure rename is missing an occurrence, or hitting a name already in scope. There is a `decimal? x` and a `var B39` in the desoneration block. Neither collides with `fracao` or `multiplicador`. The compiler catches any missed occurrence, since the old names will no longer exist. The comments mention field names such as `N15_vBC` and `N17_vICMS` but not the locals, so they need no edits. The statement order that the comments insist on must not move. That covers reducing the base before applying the rate, computing own ICMS before ST, the effective base before clearing `N15_vBC`, and the Simples credit before the CSOSN 101 clear.

Nothing else needs to change. These are locals, so callers and the public signatures are unaffected.

For tests, I want characterization cases that pin the results before and after. Useful cases are:
- CST 20 with a reduced base.
- CST 90 with MVA and ST reduction; the comment's example of base 100 and MVA 40% with multiplier 1 gives vBCST 140.00.
- Desoneration in both the BaseSimples and BasePorDentro forms.
- CST 60 effective values.
- CSOSN 900 credit.
- PIS per-unit mode; 3.5 units at 0.1234 gives 0.43.
- A blank `Situacao`, which yields CST "07" with no values filled.
- SAT COFINS with the rate stored as a fraction.